The parsing helpers in the Joins code have vague names like InvokeReset, ResolveValue, LookupFirstValue and LookupSecondValue. They say nothing about which record they parse or what they reset, so callers are hard to read. The helpers should be renamed to describe what they actually do.

Today InvokeReset only calls Reporting.PageRecord.ResetParseCount, and its doc comment says it restarts ParseSequence numbering before each new file. ResolveValue parses a PageRecord, LookupFirstValue a Customers.SummaryRecord, and LookupSecondValue an Orders.ReportRecord. Callers such as ParseTraLine, ParseAnoLine and ParseRapssLine cast those results, so names like "Lookup" and "Resolve" mislead, since nothing is looked up. Another Joins file has the same three-slot pattern under different vague names (LookupValue, ResolveDisplayValue, ResolveSecondValue), two of which parse other record types. I'll align both on ParseTraRecord, ParseAnoRecord and ParseRapssRecord so the slot naming matches the Tra/Ano/Rapss line parsers. I'll also rename InvokeReset to ResetPageParseCount.

This is a pure rename with no change in behaviour. Every call site has to follow, including RunPipeline's reset call and the ParseXxxLine casts. Other callers probably exist and still need a search across the project. The existing tests only need to keep passing and to compile against the new names.